Every biz call in the C# CATSBizManager wrapper makes callers pass the trailing `long arg` pass-through value. Most callers have nothing to pass and write 0 each time. I want `arg` to be optional on these request methods across the wrapper, so callers can leave it out. Existing calls that pass a value must keep compiling and behave exactly as before.

Right now methods such as SvrUserInfoCheck, IPOQtyQuery and QueryNewSharesEquityQty take `T_CatsBizNotify<...> pAnsCB, long arg` as their last two parameters, and `arg` is required. Judging by the comments elsewhere, the value only travels back to the caller, probably through retVal.arg, so 0 is the natural "no data" value. I'll give `arg` a default of 0 in this file and in the sibling files: account params, usage log, transfer amount and the option-combination methods. A newly added method like QueryAgreementVersion already leaves `arg` out entirely, and defaulting makes the older signatures match that style.

I could add an overload without `arg` for each method. That would double the method count, and default parameters do the same job with less code. `arg` is already the last parameter everywhere, so adding a default is legal and needs no reordering. Explicit calls bind exactly as before, with no overload ambiguity from this alone. Still, I should check for any existing same-named overload that a two- or three-argument call could now collide with. Default values are compiled into the calling code, so callers in other assemblies only see the default after they rebuild. A test should call one method without `arg` and confirm it compiles, and that the callback receives 0.